Many files under the BavOF namespaces import namespaces they no longer use. This clutters each header and creates needless coupling to modules such as Bipro.Kontakt, Antrag and Zendelio.Bav. We want only the needed using directives kept, with behavior unchanged and the build clean.

This Beratungsbogen file imports SYRIVO.Net.DM.Bipro.Kontakt, SYRIVO.Net.DM.Bipro.Kontakt.Neu, SYRIVO.Net.DM.Antrag and SYRIVO.Net.DM.Zendelio.Bav, and it probably uses no type from any of them. The remaining imports, such as BavOF.Auswahllisten, Leben, Zendelio.Tarifierung, Schnittstelle, BavBasis and Bipro.Analyse, stay as they are. Unused usings compile fine but hide the file's real dependencies. They also make it harder to later drop a project reference or move a namespace.

I am doing the same cleanup across the sibling BavOF files rather than only here. In a few of them, removing a namespace resolves ambiguity or exposes a clash, so they get explicit aliases such as BT_Produkt. I need to check that no ambiguity appears in this file either. Nothing else changes. The test is a successful compile of the BavOF code with no new ambiguous-reference errors, and the existing tests should behave the same.